When the chosen install folder already holds files of the player's own that an install won't overwrite, the launcher needs to explain this in a modal. Today the modal host has no way to show that dialog, so the situation goes unexplained to the player.

The ModalTemplateSelector maps each ModalType to a DataTemplate property and returns null for any type it doesn't know. The enum is gaining a new UnsupportedDisc member, meant for an install folder holding the player's own files that an install won't overwrite. The selector's switch would route that value to the discard arm and return null, so the modal host would probably render nothing. I follow the existing pattern: a nullable UnsupportedDiscTemplate property next to SignInTemplate, plus a matching arm in the switch. That keeps each modal's template assignable from XAML like the others.

The XAML that builds the selector still needs a look, because it must set UnsupportedDiscTemplate and define the template itself. Otherwise the property stays null and the result is the same as today. The code that opens this modal also lives elsewhere. A test should check that SelectTemplate with ModalType.UnsupportedDisc returns the assigned template, and that unrelated types are unchanged.